Withdrawing tracing codes always ends with a "撤销成功！" message, even when some of the individual withdrawal calls failed. Operators cannot tell that anything went wrong or why. When any withdrawal fails, the final message should say how many codes there were, how many succeeded and how many failed, and include the error text.

Right now the loop over `pending` awaits `HuaXinYbApi.DeleteTracingCode` once per code. Any exception is caught and discarded, and only `failed` is incremented. After `Loading` is hidden, `ShowSuccessMsg` is called with "撤销成功！". That format string has no placeholders, so the `total` and `total - failed` arguments never appear. The failure count is tracked but never shown. I want to keep the one-at-a-time, keep-going behaviour, since each code is independent. I'll capture the exception in the catch and keep its message in a `lastError` variable. Keeping only the last message, not collecting every one, is enough to hint at the cause without flooding the dialog.

When `failed` is greater than zero, I'll build a summary with the total, the success count, the failure count and `lastError`. When nothing failed, the original success text stays. I'm leaving the clearing of `SelectedRec.TracingCodes` after the loop as it is. A test should check two cases: with no failures the message stays "撤销成功！", and with a mixed run the counts are correct and the last exception message appears.